The result screen handler is hard to read and risky to edit. Many locals have generic or misleading names, such as a flag that sounds like "slime obtained" but means the result was already closed, a misspelled "dustance", and reused scratch integers. Several calls pass bare numbers for the map-select exit, the ending message IDs and the area-clear achievement slots. I want the names to say what each value is and the magic numbers replaced with the game's own named values. Behaviour must stay exactly the same: prize picks, unit layout, level-up sheets, area unlocks, endings and achievements.

This handler drives everything after a battle: choosing the prize, laying out the candidate units, filling the level-up sheets, unlocking maps and areas, the ending pages and the achievement flags. The logic is sound, but many locals carry names that hide their role. Prize selection reads the seed into work_c and builds the running rate sum in work_d. The prize-run loop counts finished units in work_a. The level-up setup counts filled sheets in work_b and walks slots with a2. The unlock code reuses work_a for several release IDs in a row. The unit spacing is the misspelled dustancePos, and the label width is micSclWidth, which has nothing to do with a microphone. Worst is bSlimeGet. It holds the return of CheckAfterPrizeSeq, which the comment says is true only when a tutorial loss went straight to EndResult, and it decides whether the camera is re-initialised. A reader would guess it is about receiving a slime.

I will rename each local after what it holds: nSeed and nRateSum, nFinishNum, nSheetNum and nSlot, nReleaseID, distancePos, labelWidth and bResultClosed. This follows the prefix style used elsewhere in the project, with n for ints and b for bools, though the two float names, distancePos and labelWidth, carry no f prefix. I am keeping the structure exactly as it is. Extracting helpers for the three near-identical release-map blocks is tempting, but it would mix a behavioural refactor into what should be a pure readability pass. One leftover, work_b in the prize-setup declaration, I will leave alone in this pass.

The magic numbers carry more risk. CheckEndResult(1) appears at several exits that return to map select, and I want STATUS_MAPSELECT there. The ending text uses 97 plus the step, and the comment already says the four page messages have consecutive MESSTR_ID values, so basing it on MESSTR_ID.badend_1 states that intent. The area-clear achievements write to indices 12, 11, 10 and 9 for areas 7, 6, 5 and 4. Casting ACHIEVEMENT_TYPE.area_7 through area_4 makes the mapping readable. Before I commit, I need to confirm these named values exist and match: STATUS_MAPSELECT must be 1, MESSTR_ID.badend_1 must be 97, and area_4 through area_7 must be 9 through 12 in that order. If any of them differs, this stops being a rename and silently changes behaviour, so that check is the real work.

For edge cases, nSlot is scoped to its for-loop, just as a2 was, so it cannot clash with the outer a. nSheetNum has to serve both the debug branch, where it is fixed at 3, and the normal branch, where it counts up, because m_nLevelUpUnitNum is taken from it afterwards and the remaining sheets are turned off from that index. nReleaseID keeps the same overwrite order. The area ID read last still drives the area-open check, which OpenMessageWin relies on when it treats the final entry as the area message.

The same naming sweep covers other battle components: the HP and damage digit variables, the fade value in the battle window that was called scl but is really alpha, and the conversation window's wait time and advance flag. Those are independent renames and do not interact with this handler.

Since nothing should change at runtime, tests should pin the existing outputs. With rates 20, 30 and 50 and seed 45, the prize must be index 1. A 5-unit row with spacing 1.25 must be placed at -2.5 through 2.5. Ending step 0 must show the same message ID as before. Clearing area 7 on level 0 must set the same achievement slot. Each map-select exit must call CheckEndResult with the same status, and a tutorial loss must still leave the camera off.